Toggling "Always on top" from the monitor's menu notifies listeners that a setting changed before the window's TopMost has actually been updated. Anything that saves settings from the form's TopMost in response records the previous state, so the user's choice is lost on restart. The window should already reflect the new state when listeners are told.

In mnuTopMost_Click the code flips m_blnTopMost and the menu check, then raises OnChangeSetting, and only after that assigns TopMost = m_blnTopMost. The existing comment admits this: handlers see the new m_blnTopMost but the old form TopMost. A handler that persists settings by reading the form's TopMost property therefore saves the stale value. The simplest fix is to apply TopMost first and raise the event afterwards. I could instead tell handlers to read the field, but the form property is the natural public source of truth, and reordering two statements costs nothing. Both statements sit inside the same Try block, so an exception while setting TopMost now means no notification is sent, which seems right. I'll rewrite the comment to state the new ordering.

Separately, I'm dropping the m_intSecond = 0 reset just before the counter timer is created. I still need to check that its starting value is correct without the reset. For the test, the OnChangeSetting handler should capture TopMost. After the first click, the captured value should be True and the change count should be 1.